Several forms carry casts that do nothing, such as (string) on values that are already strings and (decimal) on a field that is already decimal. They clutter the code and make readers think a conversion happens. Remove them without changing any behaviour.

In this file, the value read back for the "存储路径" setting is cast to string before it is assigned to streaderon. cb_查询方式.Text is also cast to string when it is stored in _str_查询模式. The text property is already a string, and because the same cleanup applies to other CommonX.LoadReg call sites, LoadReg probably returns string for these arguments. If so, both casts are no-ops. I'm dropping them rather than leaving a mix of cast and uncast calls across the project. The related edits to InitRule's result, txt_品名.Text and the (decimal) on 进价 follow the same rule.

Dropping the casts is only safe if LoadReg's return type really is string. If it returned object, the compiler would reject the bare assignment, so a clean build confirms it. Runtime behaviour is unchanged, including the drop-down fallback when the text matches no item. No new test is needed. Existing behaviour around loading and saving the query mode should just keep passing.